When the application shuts down through Application.Exit while the splash form is still open, the process can hang on Mono instead of exiting. Shutdown should finish cleanly, and the Settings.xml backup should still be restored before the program ends.

Today frmSplash_FormClosing first puts Settings.bak back in place of Settings.xml. Because RenameFile will not overwrite an existing file, the current Settings.xml is moved aside before the rename. The handler then always calls End. End is right when the user closes the splash, because it stops the whole process. When the close comes from Application.Exit, though, the program is already shutting down. On Mono, End then waits for finalizers, and those finalizers need the forms that Application.Exit is still holding, so the process never finishes.

The fix is to check e.CloseReason and skip End only when it is CloseReason.ApplicationExitCall. The backup restore still runs for every close reason. Dropping End entirely would change how a user-initiated close behaves, so I keep it for all other reasons and update the doc comment to explain the exception. A test should check that a close through Application.Exit restores Settings.xml and lets the process terminate, and that a normal close still ends the process.